In the changed-file branch of the self-healing synchronizer, the directory found in the recovery tree is held in a variable called `file`, and its path in one called `relevant`. Both names mislead readers. Rename them so the code says what it handles, with no change in behaviour.

When a terminal path has changed, the code calls FindInRecovery on System.IO.Path.GetDirectoryName(terminalPath), so the node it gets back is the parent directory, not a file. It then drops that node's children with RemoveChildrenFromRecoveryTree, logging a warning if it did, and adds the node's WeakPath to lookedUp when the key is missing. Calling the node `file` clashes with the comment just above it, which talks about the file's directory. The name `relevant` says nothing about what the string holds. I rename them to `directory` and `directoryPath`. This matches the renames in SelfHealing, where `timestamp` becomes `markerPath` and `lastIndexOf` becomes `separatorIndex`.

This is purely a rename. The null check, the log text, the ContainsKey guard and the null value added to lookedUp all stay as they are. Nothing outside this block uses these locals, so nothing else needs to change. No new test is needed; the existing tests should keep passing, and a compile check is enough to confirm that every use was renamed.